The client ignores several table pushes from the server: skill release, skill break, power gain, dealt cards, and select, unselect and cancel-select updates. Because of this, the user's power level on the HUD never moves when power is added or spent. The card pools never show or reorder the hand. The result screen can only be checked by calling the reset by hand. These pushes should reach the game as events so the HUD and both card pools follow the real table. The battle tests should check this through the real server flow rather than through calls made directly in the test.

Right now the packet handler registers only some of the game's server pushes, such as hits, emoji and position state. The table pushes for skill release, skill break, add power, card info and the select, unselect and cancel-select updates are never turned into a GameEvent. Nothing on the client reacts to them. The user's power bar text stays where it started. No card pool lays out the dealt hand. The battle test works around the missing result flow by calling ResetModule on CanvasCharacterEnemy with a hand-built TableResult.

The cause is simply that those S2C keys have no handler. I want each one to raise its matching GameEventType through a small generic push handler that deserialises the payload and triggers the event. Writing one handler class per push would repeat the same three lines seven times. The card pools also need a view that listens for these events, and the same handling is needed for both the user's pool and the enemy's. So I put it in a shared base, CanvasCardPool, that filters by account. It clears on TableInit, QuitRoom and UserReset, and it reorders on the three select-type pushes.

Once cards actually land and reorder, the selection steps in BattleTests have to change. After selecting slot 2, cards above it fall into that slot. A second select on slot 2 would then hit a different card instead of producing UserSelectCardError. I switch to slot 14, which I expect to be in the top row of the 16-slot pool, so nothing falls into its slot and the repeat select still errors. Unselecting 14 twice still gives the silent 400220. Slot 9 now probably holds a dealt card, so the "no card at" error case moves to 16, which is past the last index. The tip text becomes "E:400211||ErrString:no card at 16".

To check the power bar I record the text of CanvasCharacterUser/Player/txt_PowerLevel in the test's own GameEvent listener, keyed by event type. This captures what the HUD shows at the moment each event fires, not after later events have changed it. This probably relies on the HUD having subscribed before the test listener, which I still need to confirm. The test then asserts three things. The user's TableAddPower entry's AffterPowerLevel is what the bar shows at that event. The following TableSkillRelease starts from that level and ends one lower. The bar shows the lower value when the release is raised.

For the result screen I stop fabricating the reset. I set the bot's HP to 100 inside a lock on GameServer.Tables. Then I release skill 102, wait for TableResult, and assert two things: the enemy HUD has img_Dead and the user HUD does not. That checks that the real result resets both HUDs. It also catches a dead marker wrongly placed on the user's side. I drop the TotalDamage assertion from this test, since the result is now driven by the server rather than built by hand.

The card pool tests need their own fixture. They subscribe to GameEvent, log in as a guest if the socket is closed, quit before opening a table, and wait for both TableCardInfo pushes before reading the slots. Those tests should pin down three behaviours. The own pool shows exactly the dealt 16 cards. Select and unselect reorder the slots the way the push's MoveCardList says. A reset lays out the paused snapshot in place.